When a member's photo is taken with the webcam and confirmed, Save As does not offer that picture; it works only for photos loaded from a file. Webcam photos should be saveable through Save As exactly like file photos, in both the Af and Assoc club screens.

In the WebCamWindow close handler, a confirmed capture (DialogResult true and a non-null Tela.current) disables btnSelFoto, clears contextoImg.ImagensDados and adds the bytes as an ImagensDado with tipo 4. The comment states that arq is left unset here, so Save As does not pick the capture up. Save As probably reads arq, which only the file-selection path fills. The fix is to assign the captured bytes to arq next to the ImagensDado entry. I prefer that to teaching Save As to read from ImagensDados, because arq is probably already the one source Save As uses.

A cancelled dialog or a null current leaves arq untouched, so an earlier file photo stays available. The Assoc control has the same gap with tela.current, so it gets the same assignment, and both comments need updating. A test should confirm a webcam capture then Save As writes those exact bytes.